Opening a vehicle from the front page's comparison list sometimes does not stick. If a dialog has just closed and re-enabled the form, the front page can drop its MDI area and return to the list right after the vehicle window opens. That loses the window the user just asked for. A vehicle opened this way should stay open, and closing the last vehicle should still return to the front page.

When vehicle windows close, the handler checks that bagOpenVehicles is empty and that the form is enabled. If both hold, it posts NoLongerMDI with BeginInvoke, so the MDI area goes away only after the closing window has gone, which Mono needs. The same path probably also runs when a dialog closes and re-enables the form. The posted call runs later and does not check again. If a vehicle opens between posting and running, NoLongerMDI still tears down the MDI area under the new window. I'll keep the posting, since Mono needs it, and have the posted lambda check again that bagOpenVehicles is still empty before calling NoLongerMDI.

The existing test covers opening and closing, but not a dialog closing before the open. I'll extend it to reproduce the race. It toggles f.Enabled off and on before lstComparison_DoubleClick, then pumps messages so the posted call runs. It asserts the form is still an MDI container with exactly one child. Then it closes that child, which should still return to the front page as before.